The messaging and tab/thumbnail code is full of casts that add nothing: enum values cast to int for SendMessage, an IntPtr cast to IntPtr, user controls cast to Control before being added or removed. Clean these out without changing behaviour.

Right now the WM_COPYDATA send passes (int)WM.WM_COPYDATA to SendMessage. On the receive side, the copy of the incoming payload casts wkSt.lpData to IntPtr before handing it to CopyMemory. In the form code, tab buttons and thumbnail images are cast to Control before going into or out of pnlタブ内部 and pnlサムネイル_IMG用. These casts are noise. If lpData is already an IntPtr, as the cast-free call needs it to be, that cast does nothing. The tab and image types are controls, so the upcast is implicit.

The int cast for the message id is different. Dropping it only compiles if the SendMessage declaration takes the WM enum, or has an overload that does, so I need to check that signature and adjust it if needed. The underlying value passed to Win32 must stay the same. The sizes, ids and ownership rules around msg.data stay as they are. A test should confirm that a WM_COPYDATA round trip still delivers the same id, size and bytes.